Referee and ring IDs are split into presets/DLC and player-edited entries. The code draws that line under several different names: EditDataTop, EditRefereeIDTop, EditRingIDTop and edit_ring_001. The progress-data validation, save data, ring dialog and referee fee table should all use one shared boundary, so they can never disagree about which IDs are edits.

In the progress data, two loops check each org's defaultRefereeID and ring_id. An ID below RefereeID.EditDataTop or RingID.EditDataTop is tested with the DLC/preset validation, and a missing one falls back to the default. Two later loops go through refereeList and ringList and mark any ID at or above the same constant as missing (欠損) if it is not in editReferees or editRing. SaveData does the same job with EditRefereeIDTop and EditRingIDTop for index lookup and for issuing new IDs. The ring dialog uses edit_ring_001, and FP_RefereeData keys its edit entry on EditRefereeIDTop. With four names for one boundary, a single redefinition could make these places disagree. An ID might then be issued as an edit but checked as a preset, or the reverse.

I'm moving every site to one member, RefereeID.Edit and RingID.Edit, rather than keeping one of the old aliases. EditDataTop and EditRefereeIDTop are each used in more than one place, and Edit reads neutrally in all of them. I keep every comparison operator exactly as it is (< for preset checks, >= for edit checks), so an ID equal to the boundary still counts as an edit. The enum definitions and any other users of the old names still need a look. FP_RefereeData's separate hard-coded 10000 threshold should probably be checked against the new value too. A test should show that an ID one below Edit goes through the DLC/preset check, while Edit itself is flagged as missing when it is absent from the edit list.